The interop wrappers in DalraDor.Utility (the file-path getter, constructors, SetPath, Load, Save, LoadWithHash, SaveWithHash and the static GetFiles/GetDirFiles helpers) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That no longer matches how the invoke call takes this slot, so these wrappers stop the build. The same mismatch affects wrappers in other namespaces. Every wrapper should call the native runtime in the expected form again. Native exceptions must still surface as managed exceptions before any result is used, so the project builds and behaves exactly as before.

Every wrapper in this class follows the same steps. It declares `exc` as `default(IntPtr)`. It fills a `nint*` argument array, or leaves it null when there are no arguments. It calls `il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `(IntPtr)0` for the static GetFiles/GetDirFiles helpers), the arguments and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches `result`. The only thing wrong is how `exc` is passed. The invoke entry point probably now declares that parameter as `out`, and a `ref` argument does not bind to an `out` parameter. So every one of these call sites fails to compile, even though nothing about what they mean has changed.

The fix is to pass `out exc` at each call site. That matches the real contract: the native side always writes the exception slot and never reads it. One alternative is to add a `ref`-taking overload in the interop layer so the wrappers can stay as they are. I don't want that, because it leaves two entry points for the same native call and hides the mismatch instead of resolving it. Another option is a small helper that wraps invoke and the raise together. That would touch every method body much more heavily than a keyword swap, and it would break the uniform shape shared by all these wrappers.

I keep the `default(IntPtr)` initialisation of `exc`. With `out` it is redundant, since the callee must assign the value. Removing it gains nothing, and leaving it keeps the bodies otherwise untouched. Everything around the call stays exactly as it is. The ordering stays the same, with the exception raised before `result` is unboxed or wrapped. Load, LoadWithHash and GetFiles still map a zero pointer to null. Save and SaveWithHash still unbox a bool through `il2cpp_object_unbox`. Null hashes still go through `Il2CppObjectBaseToPtr`, which accepts null. Argument slot order is unchanged too, and that matters for SaveWithHash, where the hash must stay in the second slot.

There are two edge cases to keep in mind. The static helpers pass a zero instance pointer, and `out` changes nothing there. The getter that calls `Il2CppObjectBaseToPtrNotNull(this)` on its own before the invoke keeps that early null check. With `out`, the compiler also guarantees that `exc` is definitely assigned once the call returns, which is slightly stronger than before. The behaviour of the generated IL is the same, because `ref` and `out` both pass a managed pointer.

This is not limited to this class. Wrappers in Twity.DataModels.Core, Il2CppI18N.CJK, DalraDor.Status and the StackBase class in DalraDor.Value need the same change. Those include virtual calls resolved through `il2cpp_object_get_virtual_method`, which only differ in how the method pointer is obtained. Other wrappers elsewhere in the project probably use the old form as well. I still need to search the whole solution for `ref` passed as the last argument to `il2cpp_runtime_invoke`, so that nothing is left uncompilable.

For tests, the first check is that the solution builds. Beyond that, a test should call a wrapper whose native method throws, for example Load on a path that cannot be read, and confirm that a managed exception is raised rather than a garbage pointer being used. Another test should call Save with valid data and check that it returns the boolean correctly without throwing. A third should confirm that Load or GetFiles returning a zero pointer still gives null rather than an empty wrapper. Those three cases cover the exception path, the unboxing path and the null mapping, which are the behaviours that must stay the same.